Test drags are fed to EasyTouch in world units, but the device reports touch positions in screen pixels. As a result, the scrolling camera test and the scripted drag helper do not reproduce a real finger. Drags in tests should be given in screen pixels so that they behave the way a player's touch does.

Right now the Drag helper in the camera tests passes its from point straight to EasyTouch.DragStart as if it were a screen position, even though callers supply world coordinates. GameHost.Drag has the same mismatch: it uses the object's transform position as the start and builds the delta from world heights. EasyTouch works in pixels, so those numbers only line up by accident. I'll convert the start point with Camera.main.WorldToScreenPoint in both places. In GameHost I'll also convert the target height, so the delta and the DragEnd point are pixel differences and not world ones.

Because the scale changes, the scripted amounts in the scroll test change too. The old "drag scroller 30" and "-60" no longer mean the same distance. I'll use "drag scroller 2" and "-2" and add a wait after the first drag so the position has settled before the assert. The test should still pin down three things: x is unchanged, y rises by 0.6 within 3 digits, and y returns to start after the reverse drag. How the "drag scroller" command turns its number into a delta still needs a look.